Three problems in the main form need fixing. After Setup TuneMaster is opened on a file, the check on whether the loaded file changed on disk runs at once, before the user has finished in that window. Hovering over the Position Detector tab throws when the detector has no type set. And when the open file carries the unsaved "*" marker, saving, including writing the flash binary structure back after declining to keep edits, can target a path ending in "*" instead of the real file.

Right now the Setup TuneMaster handler gets the window through SetupTuneMaster.Instance(filename) and calls Show(). Show returns immediately, so the block guarded by BaseForm.IsFileLoaded && fi != null compares timestamps before the user has done anything. I want ShowDialog() so that check runs after the window closes. The BringToFront call that follows then does nothing useful, but it does no harm. Instance probably returns a shared form. Calling ShowDialog on a form that is already visible throws, so I need to check whether that instance can still be open from elsewhere.

tabPositionDetector_MouseHover calls PositionDetector.type.Contains("Analog") directly, so a null type throws inside a hover event. I will test for null first and let a detector without a type fall through to the encoder message. That is the same branch any non-analog type already takes, which makes it the natural default. I am not changing the assumption that currGsbLocIndex is a valid index into _listOfReassignedIndex.

The save path passes tsRtbFilename.Text to xml.SaveTuneMaster as it is. Its comment says the code assumes no "*" dirty marker is present, but the label does gain a trailing "*" after an edit. I could strip the marker at each call site. I would rather have SaveTuneMaster strip it, because the flash-retrieve flow saves through it too. This call site keeps passing the label text unchanged, and I will update its comment to say where the stripping happens. The test should make an edit so the label shows "*", retrieve the binary structure from flash, and answer No. It should then check that the label returns to the clean name, that the real file holds the flash value, and that no file with a "*" suffix exists.